Two player behaviours are untested and wrong today. If the guy is killed outright during the blink that follows a respawn, the blink turns his sprite back on while the death is still playing. He also cannot walk properly over ground made of one edge collider with several segments. He should stay hidden for the whole death, and should walk along a multi-segment edge at a steady height.

The blink after OnResulection toggles the SpriteRenderer on and off. An instant kill through OnInstancKill hides the sprite for the death, but nothing stops the blink from switching it back on, so the corpse flickers. The fix should give the death priority over the blink: either stop the blink or make its toggling yield while dying. A test pins this down. It respawns at (6, 0.8), runs 0.2 s so the blink is under way, kills outright, and then checks every frame up to dieTime minus 0.1 that the renderer stays disabled. The margin keeps the check away from whatever the end of the death does.

For ground, the walking code probably uses only the first segment of an EdgeCollider2D, or the collider's overall extent, to find the surface height. Then a slope from (26, 4) to (30, 2) followed by flat ground out to x 40 puts the guy at the wrong height. Ground contact should be resolved against the segment under the guy. The test builds that edge on the ground layer, places him at (32, 2.8), presses right for 0.5 s, and expects x beyond 33 with y still about 2.8.